Permission checks across the app compare BehaviourUser.permission against bare numbers: 1 for promoter, 2 for supervisor, 3 for manager. This appears in the sales-goal lookups, search steps, user lists, location checks and the home screen. Readers have to remember which number means which role, and a typo would still compile. The checks should read as role names, from one shared definition, and behave exactly as they do now.

In this file, the sales-goal scalar lookup branches on BehaviourUser.permission. At 1 it runs QUERY_SALES_GOAL_PROMOTER with the user's id. At 2 it runs the supervisor query with BehaviourSearch.promoter. At 3 it runs the manager query with region, ddd and supervisor. Any other value returns 0, and exceptions are swallowed. The same literals appear elsewhere: the other sales-goal collection, the no-sales-today list, the prm_id filters for promoters and supervisors, the search hierarchy setup, the location check, and the manager-only button. I'll replace each literal with a named value on LoginController.Permissions in UpLive.Business.Core.Login. Login is where the role is assigned, so one definition there serves every caller. Redefining constants per file would let the copies drift apart.

The values must stay 1, 2 and 3. The prm_id filters pass the value straight into a SQLite property query, and the equality tests compare against whatever login stores. So Permissions probably needs to be plain integer constants. If it is an enum, each comparison and query argument needs a cast, and I still need to check how Permissions is declared. Each touched file gets the using directive. The unknown-permission branch still returns 0. A test should check that each role value selects the same query it selected before, and that an unrecognized permission still yields 0.